The template details object carries one property per template setting (code, approval flag, activity, positions, promo and control outlets, handheld options, periods, goals). Wherever these settings are listed through their property metadata, the user sees raw identifiers such as FIELD_PERIODS_BASE1_START_YEAR_OFFSET in one flat, ungrouped list. Users need readable Russian captions grouped by the same sections as the template editor (Общие, Активность, Должности, Промо ТТ, Контрольные ТТ, КПК, Периоды, Цели), so they can find and understand a setting without knowing its internal name.

Right now the details object is a plain set of auto-properties named FIELD_<SECTION>_<NAME>. The only metadata it carries is the dictionary that maps each property name to its database column, for example FIELD_GOALS_ALLOW_MULTIPLE_GOALS to isEnableMoreOneAim. Any component-model consumer, such as a property grid or generic binding code that reads TypeDescriptor, has nothing to go on except the identifier. So it shows the raw name, and it has no grouping beyond whatever default bucket it uses for uncategorised properties.

The naming already encodes the section: COMMON, ACTION, POSITION, PROMO, CONTROL, KPK, PERIODS, GOALS. So each property gets a Category attribute with the Russian section title and a DisplayName with the caption the user knows. Both come from System.ComponentModel, so that namespace has to be imported. The editor's own labels should be the source for the wording, so the same setting reads the same everywhere.

I don't want to rename the properties. The column-mapping dictionary is keyed by these exact names, and probably other code reflects over them too, so renaming would break loading and saving. A second dictionary from property name to caption would also work, but only code that knows to consult it would benefit. The standard attributes are picked up by any TypeDescriptor-based consumer for free, and the caption stays next to the property it describes, so a newly added field is less likely to be left without one. The cost is that captions are hard-coded in Russian rather than taken from resources. That matches the rest of the UI strings I can see, so it's acceptable here.

Some captions repeat across sections. "Каскадное редактирование", "Добавление вручную" and "Проверять по ТР" each appear under both Промо ТТ and Контрольные ТТ. A categorised view separates them, but a consumer that flattens to the display name alone would show two identical columns. Wherever the captions are used without the category, that still needs a look. The periods block is long and repetitive: base 1 and base 2, each with start and end, each with day, month and year offset. So the captions spell out the base number and the start or end explicitly, to stay distinguishable when sorted alphabetically inside the category. One caption doesn't obviously match its identifier: FIELD_GOALS_DISABLE_CHANGE_TYPE is labelled "Делить цель по типу ТТ". I'll take that from what the editor shows for that checkbox, but it's worth confirming the meaning against the column it maps to.

Nothing about values, types or the column mapping changes. The constructor and the dictionary stay as they are, so loading and saving templates should behave exactly as before. If some view currently binds to these properties and relies on the raw names as column captions, it will now show the Russian text instead. That is the point, but any code that looks columns up by caption rather than field name would need checking.

A test should go through TypeDescriptor.GetProperties on the details type and assert that every public FIELD_ property has a non-empty Category and a DisplayName different from its name. That way a future field added without attributes fails the test. It should also check a few specific pairs, for instance FIELD_PERIODS_BASE1_START_YEAR_OFFSET in "Периоды" and FIELD_COMMON_TEMPLATE_ID as "Код шаблона" in "Общие". The existing round-trip tests for loading and saving a template should keep passing unchanged.